The form's shared fields have unreadable hex-style names such as cf666243839d256bb9012a49d76b041be. This makes the seat-lock checks and the other action paths hard to follow and easy to get wrong. Each field should get a name that says what it holds, so maintainers can read and change the code safely.

In this file, both seat-lock guards work the same way. When LockedByOtherSystemUser(AppShared.Session_SYSTEMUSERID) is true, they write a message into a field called cf666243839d256bb9012a49d76b041be and return. One guard writes AppShared.LCK_SEATS_MSG plus a space and AppShared.DefaultSeatColorLockedByWho. The other writes LCK_SEATS_MSG alone. The same field also receives action codes such as "Print", "Email", "3" and "SALES ORDER" elsewhere, so it stores the pending key action or the reason that action was blocked. I'll call it keyActionCode. Siblings become emailSmsChannel, bookingEmailId, sellingPhoneNo and propSeatWiseFare.

This is a pure rename and nothing should behave differently. The field is partial-class state, so every file that uses it has to change together, or the build breaks. That includes the declaration, which I still need to find. Where that field is later read also needs a check. The test is that the project compiles and that both lock paths still set the same text and return.